On the Configuration page, the hyperlink for an available update is named DownloadIUrl, which is a typo. The name should read cleanly, in line with the spelling fixes elsewhere in the client, such as the millimetre fields, so the code is easier to read and search.

Today, when the update check returns a DownloadUrl, the Configuration page sets this.DownloadIUrl.NavigateUri to that address. It also adds the URL text to the link's Inlines and makes UpdateDownload visible. The download click handler later reads DownloadIUrl.NavigateUri and starts it through Process.Start with UseShellExecute. The stray "I" has no meaning. Because the name comes from the page's markup, it also spreads into every code-behind reference. I am renaming the element to DownloadUrl, which matches the result property it displays. I am not adding a wrapper or alias, because that would keep the bad name alive.

The code-behind name is probably generated from an x:Name in the page's XAML. That declaration has to change too, or the page no longer builds, and I still need to check the markup for any other binding or style that refers to the old name. Behaviour should stay the same. The check is that the project compiles, that a successful update check shows the link with the right target, and that clicking the download button opens that same URL.